The services tests only cover the user-preferences path through the user database. Two other services the game depends on have no coverage. The first is the state change a panel's close command sends to the main menu through StateService. The second is the popup queue that callers fill and MainMenuViewModel.DoPopup drains. If the message loses its sender or state, or the queue hands popups out in the wrong order, the main menu misbehaves with nothing to show why. Both contracts should be pinned down as they stand, so later work on the menu can rely on them.

The services test class, which already runs in the PlayerLoop collection, has one kind of test today. It builds a user database through DatabaseManager, connects it, migrates preferences into it, and checks UserConfigService against it. Nothing exercises StateService or QueuePopupService, although the main menu's message handler and its DoPopup are built on them. I want one test for each, and I will update the header comment so it lists both.

For the state path, I could build a real MainMenuViewModel and watch it react. That probably drags in GameController, the databases and more than the contract needs. The main menu only hears a ChangeStateMessage through the messenger, so I will subscribe to that message the same way, with SubscribeOnMainThread, and collect what arrives. The test resets the player loop and initializes MvxUnitySetup so the messenger resolves. It then executes BoostUpPanelViewModel's CloseCommand, with null passed to the constructor, and expects exactly one message. That message should carry MainState.Normal, have StateService.Instance as sender, and have no callback. The subscription token sits in a using block so the handler does not outlive the test.

One edge case needs a look. I assert right after Execute, which assumes main-thread delivery runs inline when the publisher is already on the main thread. If MvxUnitySetup's dispatcher defers delivery to a later frame, the test would have to step the loop before asserting. The test also needs usings for System.Collections.Generic, the Messenger plugin, MvxUnitySetup's namespace and SellaZo.Services.

For the queue, I use a plain QueuePopupService instance. I enqueue SpecialDeal, Levelup and SpecialDeal again, then push ClubInfo to the front with EnqueuePopupStateAtFirst. The test should pin these things down:
- duplicates are kept, so the count is 4;
- HaveLevelUpPopupInQueue is true while Levelup waits and false once it has been dequeued;
- the quest-auto-start check, whose spelling HavQuestAutoStartPopupInQueue is unclear but is what callers use, stays false;
- dequeues come out as ClubInfo, SpecialDeal, Levelup, SpecialDeal, and then Empty rather than an exception;
- the count ends at zero.